When a run ends and the player lacks crowns to revive, the "not enough crowns" alert offers only OK. The game-screen store should also be reachable from that alert, so crowns can be bought there. A paid purchase should revive the player.

Today the host builds the alert with a label and an OK button, which closes the alert and the revive offer and shows the results. Nothing on the alert sells crowns, so the game-screen form of MenuControl is never exercised in a run. I will attach a MenuControl to the alert with gameScreen set, give it TOKEN_500 and TOKEN_1000 buttons and an ExitScreen, and rely on its existing game-screen path to revive. I will not write a separate shop just for the alert. MenuControl adds its billing listeners once per program run, guarded by listersAdded. MenuTests reset that flag in their own helper. Game tests will now create a MenuControl as well, so the reset belongs in Play's constructor, which makes every Play a fresh run. The MenuTests helper then just forwards its arguments.

The test hits a hurdle, waits, clicks Revive and then TOKEN_500. A click alone must not credit anything. It should show "[popup] Purchase Failed" and leave the gems at 0. After the store answers with a successful purchase of tokens_500 and a short wait, the gems should read 490, probably 500 less the revive cost. The alert should be hidden and Ga.life should be 1.